The exporter classes in Pegasus.Backend.Engines.DataEngine.Exporter use vague local variable names. Examples are `str` for the nucleic acid list, `dicrelatedinfodictionary` for the dictionary parsed from a measurement's WorkflowArgs, and `d` or `dataTmp` for the data vector returned by GetDataVector. This makes the export logic hard to read and review. Rename these locals in this exporter so each name says what the value holds. Apply the same naming in the sibling exporters (the protein and colorimetric ones) so the family reads the same way. Export output and behavior must not change.

In this exporter, the block that handles "nucleicacidlist" reads the value from relatedinfodictionary into a local called `str`. For every measurement except the last (the loop runs while i < measurements.Count - 1), it deserializes the "WorkflowArgs" blob into a dictionary named `dicrelatedinfodictionary`, sets its "nucleicacidlist" entry to `str`, and serializes it back. Elsewhere, the header code stores GetDataVector's result in `dataTmp`. The row-building code stores it in `d`, which then feeds ExtractAxisData, the null check before reading Title, ExportHelper.SetPedestalPathLength, and VectorTools.ExtractElement for each monitor wavelength. None of this is wrong. The names just hide meaning: `dicrelatedinfodictionary` suggests it is relatedinfodictionary when it is really the parsed WorkflowArgs, and `d` is a single letter used across a long method.

I will do a pure rename. The names are `nucleicAcidList` for the list string, `workFlowsArgsDictionary` to match the existing `workFlowsArgs` local it is parsed from, and `dataVector` for the GetDataVector result in both methods. I considered going further, for example pulling the repeated WorkflowArgs update into a shared helper, since the protein exporter has a nearly identical loop. I'm holding back because the protein version adds the key when it is missing, while this one assigns by indexer. The two are close but not identical, and merging them belongs in a separate, behavior-aware change.

Because C# requires every use of a local to be renamed together, the compiler catches any usage I miss. I still need to make sure `dataVector` does not collide with another local or field in those methods. It is declared separately in two different methods, so that is fine. The `d` in the row method is used far down in the monitor-wavelength branch inside ExtractElement, so that call has to be covered too. The protein exporter gets the same renames, including `proteinList` and its ExtractElement call on the analysis wavelength. The colorimetric exporter gets `dataVector` plus `lastDataInfo` for the item taken from `_colorimetricsDataList.Last()`, since that is a data-info record rather than a measurement.

No behavior changes, so tests should confirm that exported headers and rows are byte-for-byte identical before and after. This includes the "nucleicacidlist" value written into each WorkflowArgs except the last measurement's, and the F3 absorbance columns that ExtractElement produces.